In the section 37 handler, the value returned by SectionParser.CreateSpecialSection is stored in a variable named "count", but it is used as the position at which the fight button is inserted. The misleading name makes the insertion logic harder to read. It should be renamed so the handler says what it means. Behaviour must not change.

ParseSection37 calls SectionParser.CreateSpecialSection with two false flags, marks the page as a fight section, and builds a FightButton for the Bhanarian Roughriders with RoundsForNextSection set to 5. It then inserts that button into sectionArea.Children at the pre-incremented value of the returned number. That number works as a child position, not a tally, so calling it "count" hides the intent. Someone could easily read "++count" as off by one, or "fix" it.

I am renaming the local to "index" in both places it appears and leaving everything else as it is. That includes the pre-increment, so the button still goes in just after the position returned. It is a local rename, so nothing outside this method has to change. Other handlers in the class probably use the same pattern with their own names, and I may want to look at those to keep them consistent, but that is separate work. Any test only needs to confirm that the fight button still lands at the same child position as before.